The code base is full of redundant casts, such as `as GameObject` on the result of `GameObject.Instantiate` when it already returns a GameObject, and `(float)` or component casts elsewhere. They add noise and compiler/IDE warnings. Remove them without changing behaviour.

In GuideManager, several setters lazily create the shared mask with `OldMask = GameObject.Instantiate(GuideMask) as GameObject;`. Each setter then looks up "finger", "guideText" or "model" under `OldMask.transform`. The `as GameObject` is probably redundant, assuming `GuideMask` is typed as a GameObject so that Instantiate's generic overload already returns GameObject. I still need to confirm the field's declared type. If it were an `Object`, the cast would matter. I'm dropping the cast in all four places and keeping the `if (!OldMask)` guards unchanged. I'm not pulling the repeated lazy-init into a helper, because this is a cleanup pass, not a refactor.

The same sweep covers other files: the `(GameObject)` cast on `LsTools.AddChild` in Daily, `(float)b` in UIRole.GetDiv where `b` is already a float, and the `(UIMap)` cast on `GetComponent<UIMap>()` in LoopScroll. For AddChild, I should check that its return type really is GameObject. The only test is that the project compiles with no new errors and that guide masks, login-reward effects and the map scroll still behave as before.